In the registration-day handler, the local variable that holds the parsed credit hours is named `chrs`. The name is cryptic, and it sits beside other terse names like `tc`. Anyone reading the branching on 30, 60 and 90 hours has to work out what it means. I want it renamed to something self-explanatory, with no change in behavior.

The handler parses `creditBox.Text` into a float named `chrs`, rejects negative values, and then branches on it. At 60 and above it picks Wednesday or Thursday depending on whether the value reaches 90. Below 60 it checks 30 and combines that with the last-name letter `tc`. Nothing is broken. The abbreviation simply makes the threshold logic harder to read than it needs to be. Renaming it to `creditHours` matches the wording of the comment about fractional hours and of the `creditBox` control.

This is a pure rename inside one method. Every use has to move together: the declaration, the `out` argument to `float.TryParse`, and the comparisons against 0, 30, 60 and 90. That includes any later uses in the method that I still need to check. I'm deliberately leaving `tc` and the other logic alone, so the change stays purely cosmetic and there is no risk of changing outcomes. Existing tests or manual checks should give identical results at the boundaries, for example 29.9, 30, 59.5, 60, 89.9 and 90, and invalid input should still leave `outputLbl` as it was.